Listeners on the DbCommandExecuted event cannot trust the Operation value. In the VistaDB execution service every call reports Reader, including non-query and scalar calls, so handlers have to guess the kind of call from the result object's type. The SQL Server service has the reverse problem: every call reports CommandExecution, including reader calls. Both providers should report Reader for reader executions and CommandExecution for non-query and scalar ones, so that handlers behave the same whatever the provider.

Right now the private CallDbCommandExecutedHandle in the VistaDB service hard-codes DbCommandExecutedOperation.Reader into the event args. Its doc comment even says listeners must tell the call kinds apart by the result object's type. The SQL Server counterpart hard-codes CommandExecution instead. The cause is the same in both: the helper has no information about which path called it, so one constant gets stamped on every event. I'll add an operation parameter to the helper in both services. It defaults to CommandExecution, and only the sync and async reader paths pass Reader explicitly. With that default the non-query and scalar call sites, which are probably several, need no edits, and the reader paths say Reader at the call site where it's obvious. The alternative, inferring the operation inside the helper from whether the result is an IDataReader, fails when the reader comes back null. Listeners are deliberately notified before the null check, so a failed reader call would then be reported as CommandExecution. Passing the value explicitly avoids that.

The VistaDB doc comment needs rewriting to describe the new mapping. Other providers, if any, probably need the same treatment and still need a look. Tests should pin down four cases per provider: sync reader reports Reader, async reader reports Reader, non-query and scalar report CommandExecution, and a null reader result still reports Reader before the DataStoreException.